The test class in the BackEnd.Tests namespace leaves stray whitespace in the blank lines that separate the test methods. Each separator line between the Job 24 through Job 32 tests, and the one before the unknown-token test, holds only trailing indentation instead of being truly empty. Editors and linters flag these lines, and whitespace-sensitive diffs of later edits fill with noise. I want those separator lines to be genuinely blank so the file is consistent with the rest of the codebase. No test should change in what it does.

The file is a set of xUnit tests in the BackEnd.Tests namespace, one [Fact] per job, running from the Job 23 test through Job32ExportImportAndBackgroundJobs and on to AnUnknownTokenIsRefused. Between the methods, and before the static Files helper with its summary comment, the blank separator lines are not empty. Each one holds only indentation. Nothing breaks at compile or run time. The cost is editor warnings about trailing whitespace and noisy whitespace diffs whenever someone touches neighbouring code.

The fix is to strip the indentation from each of those separator lines so they are truly empty. I only change the whitespace-only separators I can see in this file: the ones after the test ending with the Job 23 assertion, after Job 24, before Files, after the translation test, and after Jobs 27 through 32. Other parts of the file may have the same problem, and that still needs a look.

I considered a broader whitespace sweep across the project, or adding an editor or formatter rule. A wider sweep would mix unrelated files into a change that is meant to be trivial and easy to review, and no other file changes here. I also don't touch the test bodies, their assertions, or the Files helper, so the tests keep their exact behaviour.

There are no edge cases in the logic, because only whitespace on otherwise empty lines changes. The one thing to check is that no separator line accidentally ends up with content or is removed outright. Removing one would merge a closing brace with a [Fact] attribute, which still compiles but reads worse. No new test is needed. The existing suite should pass unchanged, and a whitespace-ignoring comparison of the file should show no difference.